Door interactions in EnterableDoorScript check the player's exploring sub-state with `Exploring_States.Normal`. Other scripts now treat the standing-on-the-ground sub-state as `Exploring_States.Grounded`. This door script should follow the same convention. A player standing on the ground and exploring should be able to use plain doors, key doors and locked doors, while presses during dialog or transitions are still ignored.

Each of the three door handlers in EnterableDoorScript (the plain door method, TypeNeedsKeyDoorMethod and TypeLockedPressM) only reads `Inputter.CurrentInput` when PlayerHere is true, `Over_State` is `Player_States.Exploring` and `Exp_State` is `Exploring_States.Normal`. The other interaction scripts converge on `Player_States.Exploring` together with `Exploring_States.Grounded` for "player idle on the ground and free to interact". That includes the other door scripts, the elevator, the billboard, item pickup, the mob manager and the fluid switch. So `Normal` here is probably a stale member name. It either no longer resolves or no longer means the grounded state, and doors would not respond.

I am substituting `Grounded` in the same three guards and leaving the rest of each condition as it is. Adding a new state or loosening the check would break the comment's promise: a second press during dialog or transition must be ignored, and that depends on `Over_State` staying Exploring-only. It is still worth a look whether any other spot in this file or the movement script refers to `Normal`. A test should confirm that each door type accepts input when the player is exploring and grounded. It should also confirm the door ignores input when the player is airborne, swimming, or in a non-Exploring overall state.